The design-time view models for the sensor plate hardware settings no longer fit the project. They build their sample pressure pads from the 21x15 pad type, and they carry imports they no longer use. The designer data should use the test pressure pad device type instead. The view-model project as a whole should compile cleanly so the settings screens can still be previewed in the designer.

Right now SensorPlateDeviceDesignVM builds its multi-plate sample from a SensorPlateDevicePressurePadWithVersion whose PressurePadIdentifier uses PressurePadDeviceType.pad_21x15. SensorPlateConfigurationDialogDesignVM does the same for both of its sample PressurePadDevice instances. These are design-only fixtures. I'm switching all three identifiers to PressurePadDeviceType.TestDeviceMp4, because a test device type is the natural choice for designer data and doesn't tie the preview to one physical pad model. I'm keeping the "test" identifier string and the rest of each fixture as they are. I'm not adding a new design-only device type, since the enum already has a test entry.

While in these files I'll drop the imports that no longer appear to be used, such as the IO.Input.File, WpfFramework.Pad, Collect.Core.Hardware and Ambient namespaces. The build should confirm nothing depended on them. The same build pass also needs the [Reactive] partial properties in other view models to have implementations, because the source generator isn't referenced. That is why their property bodies are written out with RaiseAndSetIfChanged. There is little here to unit-test. The useful check is that the project compiles and that both design VMs construct without throwing, so the designer previews still load.